The silenced-shot check in GunAudio relies on raw attachment indices 9, 10 and 11. Readers can't tell which attachments those numbers mean, and the check breaks silently if the attachment list is ever reordered. The check should name the silencer attachments explicitly so it keeps picking the silenced clip correctly.

Right now GunAudio sets m_silenced by ORing eventObject.weaponModel.hasAttachment at indices 9, 10 and 11. The only hint at their meaning is the comment. AttachmentModel.AttachmentType already has Silencer, SilencerMP7 and SilencerPistol. I'm assuming they map to 9–11, but I still need to confirm that against the enum definition before relying on it. If they do, indexing through the enum, cast to byte the way hasAttachment is indexed, keeps the runtime behaviour identical and ties the check to the names. I could also add a helper on the weapon model such as an "isSilenced" property. That would touch another file, though, and a local rename is enough for this.

The cast is only correct if each enum value equals its position in hasAttachment. That needs a check, along with whether any other silencer variant exists that should be included. The comment mentioning indices 9 to 11 goes stale and should be reworded. A test should pin down that each of the three silencer types sets m_silenced, and that another attachment type does not.